Refreshing the event wall of a tendering document that has no events is not covered by any test. The wall's drop-downs send no filter and no order before the user picks one, so the refresh arrives with both unset. That request must keep succeeding and redraw the empty wall rather than fail, and a test should guard this.

The nearby wall tests open a document through Tendering/WallFlow/View and switch to the wall. They check that the empty wall draws as a table with only header cells. The refresh path, RefreshEvents, is not exercised. That action probably reads the wall's filter and order from the request, and on a first refresh the drop-downs have sent no choice, so both values are missing. An action that assumes a value there could throw and return an error page. I want a regression test for exactly that request.

The test follows the existing pattern. It gets View with docUniqueIdentifier D1, requestUniqueIdentifier R1 and isBuyerSide=true. It pulls the __ModelKey value out of the page with a regex, then calls SwitchToWallView with that key and checks for OK. Next it calls RefreshEvents with only the model key, leaving filter and order unset. I assert an OK status and pass the body as the failure message, so a server error shows its page. I don't re-check the empty-table markup, because the neighbouring test already pins that. What matters here is that the refresh with unset values does not fail. No production code needs to change for this test.